Level 11 cannot be built or run. Its methods for setting up items, hearts and anchors, the score points and their stars, the hidden-background portal stars, zooming, and the animal and ship albums all use per-item arrays and values that the class never declares. Level 18 has the same gap. I want Level 11 to compile and start with all of this state in place, sized from the level's existing counts, so that items, albums, zoom and point animations work from the first frame. Without it the level cannot be played at all.

Level11 is a partial class spread over several files. This file holds most of its declarations, grouped into regions: item constants, score and time positions, point animation speeds, hidden-background timing, and the animal and ship album constants and prefabs. The methods in the other parts read and write many per-item arrays. Examples are imenaSvihPredmeta, PREDMET_KOORDINATA_X and the aktuelnaPozicija arrays; POEN_* and ZVEZDICA_POEN_* for the point animations; the pp* arrays for the portal stars; and pozicijaZivotinjeX, imenaZivotinja, pozicijaBrodaX and imenaBrodova for the albums. None of these are declared anywhere, so the class does not compile. The same goes for vrednostZumiranja, the Y end position of the hidden background next to the existing X one, and the album GameObject arrays the new Start fills.

I am declaring them as instance fields in this file, each in the region where its siblings already live. Most arrays are sized from the constants the level already defines: UKUPAN_BROJ_PREDMETA, UKUPAN_BROJ_SRCA, UKUPAN_BROJ_SIDRA, UKUPAN_BROJ_PREDMETA_KOJI_MOGU_DA_SE_TRAZE, PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, UKUPAN_BROJ_SVIH_ZIVOTINJA, UKUPAN_BROJ_SVIH_BRODOVA and the per-page counts. I could move this shared state into a common base class, since Level18 needs nearly the same set. That would touch every level's partial files and their inheritance, though, so I am keeping each level self-contained and giving Level18 its own matching declarations.

Field initializers may not refer to instance members, and every size here is a const, so that works. vrednostZumiranja starts at MIN_ZUMIRANJE, which has to be a const or static for the same reason. That matches the comment giving its range as MIN_ZUMIRANJE to MAX_ZUMIRANJE.

A few sizes are not derived from a named count, so I need to check them against the code that indexes them. The star arrays for hearts and anchors use a literal 200 per heart or anchor, while the constant MAX_BROJ_ZVEZDICA_PO_POENU_SRCE_SIDRO is 100. I need to confirm how the star-spawning code indexes into these arrays before I trust 200. The remaining-count text position arrays are sized 4, and I should confirm nothing indexes them past that. The item star arrays use UKUPAN_BROJ_PREDMETA times MAX_BROJ_ZVEZDICA_PO_POENU, which should match how the item code computes an index.

ispisImenaZivotinja and ispisImenaBrodova are public Text arrays. Unity serializes public fields, so whatever the inspector holds replaces the initializer. The new Start sets localPosition on ispisImenaZivotinja[i] for every index below BROJ_ZIVOTINJA_PO_STRANICI, so the scene must have those Text references assigned, or Start will fail on a null element. The ship texts probably need the same wiring, but I still need to check whether anything reads them before they are assigned. The private arrays are not serialized, so their initializers hold.

Start also depends on PreuzmiPocetnePozicijePredmeta, UzmiPozicijeZivotinja and UzmiPozicijeBrodova filling these arrays before any prefab is instantiated at those positions. The order in Start handles that.

To test, first compile both levels. Then load Level 11 and confirm several things: Start runs without errors; each album picture and silhouette lands at its entry in pozicijaZivotinjeX and pozicijaZivotinjeY; the name labels sit at those positions plus the name offset; and the portal stars start inactive. Finally, find an item, a heart and an anchor, and check that their point and star animations run without going out of range.